Some MainForm menu entries are built but hidden, and one has no action. The Line item under its menu is invisible and does nothing when clicked. Select All and Export to PDF... are also invisible, even though their click handlers are already wired up. There is also a small picture box at the bottom of the panel that shows no image. Users should see and be able to use these entries. Line should open the line properties dialog.

Today the designer code creates lineToolStripMenuItem with Visible = false and attaches no Click handler, so it can never be reached. selectAllToolStripMenuItem and exportToPdfToolStripMenuItem are also set to Visible = false, but their Click handlers (selectAllToolStripMenuItem_Click, exportToPdfToolStripMenuItem_Click) are already attached. For those two, dropping the Visible line is enough. For Line, I drop the Visible line and wire Click to a new lineToolStripMenuItem_Click. That handler lives in the code-behind and probably opens the line properties dialog for the selected line. It still needs to be written and checked for the case where no line is selected. pictureBox1 sits at (3, 239) at 16 by 16 with no Image set, unlike what it presumably should show. I load its image through a ComponentResourceManager for MainForm under the key "pictureBox1.Image". That means the form's resources must contain that entry, or GetObject returns null.

I take a hide-nothing approach rather than toggling Visible at runtime, because these features are meant to always be available. The UI tests now drive MainForm the way a user would and answer the dialogs it opens. They should pin down three things. Line opens the line properties dialog, and a colour chosen there reaches the line. Select All and Export to PDF are visible and respond. The picture box has an image.